The input wrapper's button-press mode names are inconsistent with how the rest of the input code talks about presses. The "first frame of a press" mode is called JustPressed, while the per-frame tables and Rewired calls it maps to all say "down" (updateDown, fixedDown, GetButtonDown). Please rename that mode to Down, with Down as the name callers use to ask for the first-press state. It should work for single buttons and for directional queries, in Update and FixedUpdate and through Rewired alike. Nothing about when a press is reported should change.

The wrapper's query paths all branch on pressMode. For a single key, it returns keycodeTable[(int)keyCode].updateDown or fixedDown, depending on whether updateManager.isUpdate or isFixedUpdate is set. For a Rewired action, it calls rewiredPlayer.GetButtonDown on each action. The directional query builds an IntVector2. With the keyboard it sums the left/right Down flags into result.x. With Rewired it reads the half-direction actions at entries 2 to 5 through GetButtonDown. Every one of those branches checks ButtonPressMode.JustPressed, a name that clashes with the "Down" vocabulary the fields and the Rewired API use.

I plan a straight rename of the enum member to Down and leave each condition's logic alone. An alias that keeps JustPressed next to Down would leave two names for one mode, though with the same value each comparison could still check just one. That is the inconsistency I want to remove. The enum declaration probably sits in another file and has to change along with this one. Every caller across the project that passes ButtonPressMode.JustPressed also has to be found and updated, or the build breaks. The compiler will flag those, which makes the sweep reliable. Any serialized values in scenes or assets that store the enum by integer keep working only if Down takes JustPressed's position in the enum. It's worth checking that the member order stays the same.

The fall-through to the held state and the false return outside both loops stay as they are. A test should check that a button query with Down reports true only on the frame the key goes down, in Update and in FixedUpdate. It should also check that the directional query with Down returns the first-press vector, for both the keyboard and Rewired paths.